The options screen keeps offering the newsletter sign-up, and its coin bribe, to players who have already signed up. Once the sign-up is complete, the options screen should stop showing it. A finished sign-up should not keep being offered.

Today, Show in OptionsMenu sets the sound toggle from MetaGameService.Instance.GetMuted(), activates the screen and pushes it through the ChildMenu ScreenStacker. Nothing there looks at the newsletter, so the newsletter entry stays visible whatever the player's state. MetaGameService already exposes NewsletterController.IsComplete, so I can check it when the screen opens. I'll add a serialized newsletterButton GameObject and set it active exactly when IsComplete is false. Setting it in Show, not once in Awake, means completion during the session is picked up the next time the menu opens. The class summary should also mention the sign-up and that it only appears until complete.

The scene or prefab has to wire the new field, or Show will throw a null reference. I'll leave that wiring for a look in the editor. The existing bribe test should reboot, open the options, and assert that the "newsletter" object under Options is inactive once signed up. A helper like BootAndOpenOptions can cover the reboot and opening.